The scripting window turns whatever a script file or the clipboard holds back into objects of any type, and only checks the result afterwards. Loading a file whose data contains some other type, such as a Version inside the command list, should fail with the usual "This file is not a valid script." message, and nothing should be built from it. Paste should behave the same way. Separately, a text script with a line of only spaces or tabs should not break loading. That line should simply be skipped, just as an empty line is.

Today the open path reads the file into a byte array and casts the result of `Utils.UnserializeBinary(data)` straight to `Hashtable`. The formatter builds every type named in the stream. If the top-level object is not a Hashtable, the hard cast throws instead of reaching the null check that shows `Resources.ErrorLoadingScript`. The clipboard helpers have the same problem: `UnSerializeFromClipboard` only tests the final object with `IsInstanceOfType`, and by then every inner object has already been made. The text loader has its own bug. It skips a line only when `rawline.Length == 0`, then trims it and reads `line[0]`, so a line holding just whitespace trims to empty and the index fails.

I want the limit enforced while the data is read, not after. I'll let `UnserializeBinary` and `UnSerializeFromClipboard` take the allowed types and hand them to a binder. The binder throws `SerializationException` for any other name, so the existing catch returns null. In the scripting form I'll keep one list of allowed types: Hashtable, ArrayList, ScriptCommand and ScriptCommands. I'll pass it to the open path, the paste handler and the paste-enable check. Switching the cast to `as Hashtable` also sends a wrong top-level type to the error message. Catching only the cast error would be simpler, but it still builds everything in the stream first. I probably need to confirm that a copied `ScriptCommand[]` still gets through the binder, since the list names only the element type. I also need to review any other callers of these helpers, now that they take a type list.

For the text path, I'll skip a line when its trimmed form is empty. Tests should cover three things. A text script with a whitespace-only line should still yield its six commands. A binary file holding a Hashtable with a Version in its "commands" list should be refused with "This file is not a valid script.". A round trip through save and open should keep working.